Many backing fields in the main window view model have names unrelated to the properties they store. EntityCountText is kept in a field called clientName, ZoomText in reportPath, SelectedLocationProvider in drawingAuthor, and IsLocationCoordinateReadoutVisible in isCloudSyncing. The class already has a real cloudSyncStatusText, so these names mislead anyone who reads or searches the code and make it easy to edit the wrong state. Each field should be named after the property it backs, in every partial file of the class. What users see and how the app behaves must stay exactly the same.

In the main window view model, many properties store their state in fields whose names describe something else. Every getter and setter reads the right field, so the app works, but the names do not match. EntityCountText uses clientName, DraftingModesStatusText uses commandPrompt, SelectedLayerName uses dimensionText, SelectedLineTypeName uses selectedFont, and SelectedLineTypeOption uses selectedHatch. The location properties are worse: the provider, icon, projection datum, projection zone and COM port live in drawingAuthor, drawingStatus, drawingDate, drawingNote and drawingFooter. The coordinate readout flag lives in isCloudSyncing. A reader who sees isCloudSyncing next to cloudSyncStatusText will assume they are related, and they are not.

The fix is to rename each field after its property. I am keeping the fields and not switching to auto-properties, because every setter passes its field by ref to SetProperty. Several setters also act on the return value: they skip work when the value did not change, run a refresh guard, or raise redrawRequested and commandCompleted. So the fields stay, and only their names change. Where nearby fields already carry a Value suffix, as selectedColorNameValue and selectedLineWeightNameValue do, I follow that pattern: selectedLayerNameValue and selectedLineTypeNameValue.

The class is split across partial files, and a partial field rename that misses a use will not compile, so every use has to change at once. The constructor sets these fields directly: zoomText, entityCountText, draftingModesStatusText, selectedLayerNameValue and selectedLineTypeNameValue from their StringTable defaults, and the location provider, icon, datum, zone and COM port from their own defaults or empty strings. The settings load writes the COM port field directly from appSettings.LocationComPort, falling back to an empty string when it is missing. The provider sync code writes the provider field from LocationOverlay.SelectedProviderName and then raises the change notifications itself. Each of these must use the new names. Some StringTable helper names, such as DefaultClientName and DefaultReportPath, still do not fit the fields they fill. I am leaving those helpers alone, because renaming them would reach into the string table and goes beyond this task.

There are edge cases where the behavior needs watching. In SelectedLocationProvider, the provider flags and session update only when SetProperty reports a real change. In the datum and zone setters, null becomes an empty string before it is stored. SelectedLayerName and SelectedLineTypeName update the field and notify the UI first, then return early while refreshing or when the name is blank. SelectedLineTypeOption does the same for a null option. All of this only uses the field by reference, so renaming cannot change it, provided each property gets its own field and no two properties end up sharing one.

That risk of cross-wiring is the main thing to check. With this many renames, it would be easy to give, for example, SelectedLocationProjectionZone the datum's field. I will check every getter, every setter and every direct field write against the property's name, especially the five location strings.

A test should pin down the behavior that must not move. After construction, ZoomText, EntityCountText, DraftingModesStatusText, SelectedLayerName and SelectedLineTypeName should return their StringTable defaults. The location provider and icon should start at their first options, and the datum, zone and COM port should start empty. A saved COM port should appear in SelectedLocationComPort after settings load. Setting the datum or zone to null should read back as an empty string. Setting the provider to its current value should raise no notification. Each of the location setters should raise PropertyChanged for its own property name.